The public static counter in UnityAds_M that tracks interstitial showings is misspelled `iterstitialShowCount`. It should be named `interstitialShowCount` so callers and tests can find and read it correctly. Behavior must stay exactly as it is today.

UnityAds_M keeps a public static int, `iterstitialShowCount`, that starts at 0. Code in the class sets it back to 0 after `ShowRewardedAd(0)`, increments it on the interstitial branch, and compares it against `GeneralData.TIMES_TO_SHOW_VIDEO` in `canShowVideo()`. The name is a typo. Because the field is public and static, other code reads it directly; at least one test asserts on it after `showInterstitial()`. I'm doing a plain rename rather than adding a correctly spelled property that wraps the old field. An alias would leave two names for one piece of state and keep the typo alive.

Every reference has to move together, or the build breaks. That covers the uses inside this class and the `ServiceTests` assertion that expects the value to be 0. Other callers across the project probably exist and still need a search. No logic, comparison or reset point changes. The existing test should still pass unchanged apart from the new name, and it keeps pinning that the counter is 0 after the rewarded-video path runs.